When the data source is reloaded on this page, the user's selection of tables and views is not kept correctly. The selected tables come back in a different order, with reloaded entries pushed to the end. Tables that share a name but sit in different schemas are treated as one table. Selected views lose their selected state after a reload. In addition, setting the "include system tables" checkbox while loading seems to trigger the load a second time. After a reload, the selection and its order should stay as the user left them, and tables should be told apart by schema.

Today, when the tables list is rebuilt, each current item is checked against OrderedItemsSelected by DataTableName alone. If a match exists, the last matching entry is removed, and if the item is still selected the new instance is appended. That swaps the stale instance for the current one, but every reloaded selected table moves to the end of the list, so the order the user picked is lost. Matching only on DataTableName also merges tables with the same name in different schemas. Reloading one of them can remove the other's entry. The add-to-selection path in the view model has the same name-only check, so a second table of the same name in another schema is never appended.

I plan to keep the existing scan that finds the last matching index, and make it compare both DataTableName and SchemaName. If the item is still selected and an index was found, I assign the current instance into that slot rather than removing and appending. If no index was found, I append as before. If the item is no longer selected and an index was found, I remove it. Replacing in place keeps the order and still drops stale references. I considered removing every matching entry and re-inserting at the old position, but assigning directly is simpler and does the same job. In the view model's duplicate check I add the SchemaName comparison so it agrees with this. Existing entries from the same schema may still be duplicated. Because I pick the last match, only that slot gets replaced, which is the same behaviour as before.

Views have no reconciliation at all. A reloaded TableInfo that is not in Items is just added, so its IsSelected is false and OrderedItemsSelected keeps pointing at the old object. Before adding, I look up an entry with the same DataTableName and DisplayName. If one exists, I mark the new instance selected and put it into that slot. I use DisplayName rather than SchemaName because it looks like the field that tells views apart here, although I should confirm that against how view TableInfo objects are built.

Setting chkIncludeSystemTables.Checked from _dsiActive.SystemTablesIncluded raises CheckedChanged when the value changes. That handler probably reloads, so the load runs again inside itself. I unhook the handler around the assignment and hook it back right after. If anything between those two steps throws, the handler stays detached. Since the assignment is a single property set, I accept that risk.

Tests should cover several cases. Reloading with several tables selected should keep their original order. Two same-named tables in different schemas should stay as separate selections. Deselecting a table before a reload should remove only its entry. A selected view should come back selected, with the new instance in its old position. Changing the data source should not fire the checkbox handler.